In the explosion effect, the code that spawns the wind plane keeps its WindEffect in a local called fireShadow. The name suggests a fire shadow, not wind, so readers confuse the two effects. The variable should be named for what it holds, with no change in behaviour.

CreateWind instantiates Plane and sets its layer. It adds a WindEffect component and holds it in a local named fireShadow. It parents the plane under the transform and offsets it by offsetZ*0.5*Size. Then it sets the component's color to ColorRingWave, duration to Duration, scale to Size*PlaneSize*0.4 and rotation to Random.value. The name fireShadow is probably copied from a neighbouring creation method, so this block reads as if it configures a shadow. That is misleading, especially beside the comment that wind uses ColorRingWave rather than the fireball Color.

I will rename the local to windEffect and update every use inside CreateWind. Nothing else needs to change, because the name is scoped to this method. Assigned values, ordering and types stay exactly as they are, so no new test is needed. I am doing the same kind of cleanup in gun4, where somespeed becomes currentSpeed.